The shared utility, tracing and related libraries this adapter depends on now live under the zenraLix namespace instead of innRoad. The reservation cancellation and advance-payment void code still points at the old innRoad names and at several service-reference and common namespaces, so it no longer builds against the current libraries. The adapter needs to compile against the renamed libraries and behave exactly as it does today, so that cancellations, advance-payment voids and availability notifications keep working.

Right now this partial class names nearly every library type with a full innRoad.innUtilsV2 prefix: FolioItem, FolioClass, Reservation, ReservationQueries, FolioQueries, Policy, AccountQueries, Utils, IEditable, innConstants and innCrsBase. The prefix is there for a reason. The file also imports the CRSAdapter.innSysSetupService, innSecureGWService and innCenterService namespaces. Those are probably generated service proxies that define types with the same short names, so a bare Reservation or FolioItem would be ambiguous. Its imports also include innRoad.Common, its DependencyResolver sub-namespace, innCRSAdapter.CRSAdapter.Notifications and innRoad.Extensions.Logging.Tracing.

The library has moved to zenraLix, so every one of those qualified names breaks at compile time, and so do the using directives. I will replace innRoad.innUtilsV2 with zenraLix.innUtilsV2 everywhere, including the method signatures of CreateFolioItem_ToBeRefactored, CopyParentToChild, CancelReservation, voidAdvancePayments and SetMailingAndBillingData. The tracing import becomes zenraLix.Extensions.Logging.Tracing. I will drop the service-proxy, innRoad.Common and Notifications imports, which this file no longer needs.

I am keeping the fully qualified form instead of shortening to bare type names now that the proxy imports are gone. Other partial pieces of this class still import things like innOTAServiceBus, and some of them may expose clashing names. Keeping the qualification also makes this a mechanical rename that is easy to review. Shortening names can come later as its own change. The one place where I do drop a qualifier is the notification call. It passes Enums.ReservationAction.Cancel today, and that becomes plain ReservationAction.Cancel. That only works if ReservationAction resolves through one of the remaining imports, so I need to confirm which namespace supplies it. If the enum exists in more than one, the build will flag an ambiguity.

Dropping imports has a risk. Identifiers this file still uses have to resolve some other way. _dependencyResolver is passed to the Utils constructor, and availabilityNotifier and traceContextProvider are used in CancelReservation. Their types are probably declared in other partial files, but I still need to check that removing innRoad.Common.Configuration.DependencyResolver and the Notifications namespace doesn't orphan anything here. Microsoft.Extensions.DependencyInjection and Microsoft.ApplicationBlocks.Data stay, since service resolution and SqlHelper-style calls may still depend on them. The sibling files in CRSAdapter.AdapterClasses get the same namespace rename. In one of them, a few lookup helpers such as getPMSConfirmationNoFromCRSConfirmationNo go from private to internal, presumably so other code in the assembly can call them. Further files are renamed the same way.

Behaviour must not move. CancelReservation still loads the reservation, stamps the cancellation number, user and date, and voids advance payments on each subfolio. It logs a policy update failure without failing the cancellation, and it waits synchronously on NotifyAvailabilityAsync. voidAdvancePayments keeps its entity-type and ledger filters, its latest-DateInsert selection using <=, and the reset of New dirty flags to None on the advance-deposit folio. None of that logic changes. Only the names that reach it do.

Mostly I am relying on a clean build of the whole project. On top of that, a test should check that cancelling a reservation still reports ReservationAction.Cancel with "CancelReservation" as the caller name. A second test should cover a voided advance payment: the new items should end up New on the source folio, and the advance-deposit folio's items should be reset to None. If the test project reaches the newly internal helpers, it can also check that an unknown external confirmation number still throws and doesn't return a default.